The pad scene puts the wingman and the AI rocket launcher aimed at it alongside the plain launcher. In the game these never share a level, and the two launchers share a single "fired" flag that only the plain launcher clears. Together they interfere, so neither launcher behaves as it does in play. The AI launcher also has no firing radius of its own and only fires through the plain launcher's radius. I want the wingman and the AI launcher in their own mission 13 scene, with the AI launcher firing when the player enters its own radius.

Today the rocket branch of Shooter sets up the homing rocket and then gives the prefab to whichever rotation script the kind uses. Only the "launcher" kind gets a rocket_radius through ShooterRadius, at 600. The "ai launcher" kind just gets its rocketPrefab set, with no radius. In the pad scene this works only by coincidence. The comment there says the AI launcher wakes first and fires as the player enters the plain launcher's radius, which then turns its rocket toward the nearest Player, the wingman.

The root problem is that raketomet_rotation and raketomet_rotation_ai share one "fired" flag, and only the plain launcher clears it. Put both in one scene and each launcher's firing depends on what the other did. That makes the scene test an interaction that never happens in a real level. The clean fix is to stop staging them together. The wingman, and the AI launcher whose target is the wingman, get their own early-returning block for mission 13, next to the other per-mission setups. The pad scene keeps only the plain and short launchers.

With the plain launcher gone from mission 13, the AI launcher needs its own trigger zone. So I'll call ShooterRadius with rocket_radius and 600 for both rocket kinds, not just "launcher". I considered adding a separate radius call inside the mission 13 block only. But any AI launcher placed anywhere should carry its radius the same way the plain one does, so it belongs in Shooter. The 600 range stays as it is. I'm not checking here whether rocket_radius reacts correctly when the launcher under it is the AI variant. The comment I'm writing says the AI launcher fires once the player is in its radius, so rocket_radius's handling still needs a look to confirm it wakes raketomet_rotation_ai.

Moving the wingman has a knock-on effect. Gun 2 and gun 3 in the pad scene had the wingman assigned through their machine_gun_radius_2 and machine_gun_radius_3 children, so the wingman also set them off. With no wingman in that scene, those assignments go. The guns are created plainly and their comment no longer mentions the wingman. Their wingman fields then stay unassigned. I still need to confirm those radius scripts tolerate a null wingman and don't dereference it on trigger.

The wingman itself keeps its setup. It is tagged "Player", positioned at the same point, scaled, and given a kinematic rigidbody and a trigger collider so Apache_2_collider can remove launcher rockets that touch it. The AI launcher sits at the same place with its target set to the wingman's transform. The mission 16 block below is unaffected, because the new block returns before the mission 16 check.

A test should pin down three things. In mission 13 the AI launcher fires exactly once when the player enters its radius, and the rocket heads for the wingman and is removed on contact. In the pad scene the plain launcher fires and resets normally, with no second launcher touching the shared flag. And gun 2 and gun 3 still fire at the player with no wingman present.